The login handler reads the user id and session id from the response by bare byte keys 5 and 6. Nothing ties those numbers to the protocol's parameter codes. They should use the shared named parameter codes, as the request classes do for their Data key, so readers know what each key is and the client and server cannot drift apart.

Today ExtractParameters checks message.Parameters.ContainsKey(5). If that key is there, it casts keys 5 and 6 to strings and stores them in Player.Instance.UserId and Player.Instance.SessionId. Only then does it call base.ExtractParameters, so callbacks already see the new session. The literals are the only record of which key is which. The social requests are getting the same treatment, with their payload key 28 becoming ClientParameterCode.Data. Here I cast ClientParameterCode.UserId and ClientParameterCode.SessionId to byte wherever 5 and 6 appear. A using for Network.Common may be needed if this file doesn't already import it. Those members must equal 5 and 6, or the client silently stops picking up the session, so I'll confirm their values in the enum.

Behaviour stays the same. The guard still checks only the UserId key. If UserId is present but SessionId is missing, the indexer still throws, and I'll leave that as it is rather than change semantics in a renaming pass. A test should pin down that a response carrying both keys fills in both Player fields. It should also check that a response without UserId leaves them untouched and still reaches the base extraction.